In EnemyControl, the Blink coroutine's parameter is called `damage`, but the value it receives is a ratio that picks the hit colour. Its own comment already says "ratio". The name misleads anyone reading or calling it. It should describe what the value actually is, and behaviour must not change.

Blink takes a float it calls `damage`. It returns early if any of HitMaterialRed, HitMaterialOrange or HitMaterialYellow is missing. Otherwise it sets `_blinking` and picks red when the value is above 0.5, orange when above 0.25, and yellow for anything lower. It waits 0.1 seconds and then puts `_startMaterial` back. The comment right above the selection already describes the thresholds in terms of a ratio, so the name `damage` is simply wrong. It suggests a raw damage amount, and someone could pass one, which would nearly always exceed 0.5 and show red.

The fix is to rename the parameter to `ratio` and use that name in the material choice. The thresholds, the strict comparisons and the timings stay exactly as they are. Because it is a private coroutine parameter, the call sites inside the class keep compiling with no edits. I should still check that those callers really pass a normalized ratio and not raw damage. No behaviour changes, so tests only need to confirm that the colour selection at the 0.5 and 0.25 boundaries is unchanged.